When live readings open and an earlier temp file is found, the user is asked about it. If they press Enter to answer that prompt, the key can also reach the program's keyboard hook and count as a reading. Answering a prompt should record nothing, so the survey does not start with a stray reading.

The LiveReadings form installs a HookKeys filter, and Return is probably one of the keys it treats as "take a reading". The hook sits in Application's message filters, so it probably sees keystrokes even while a modal prompt, such as the temp-data question, is on screen. A key meant for the dialog then also counts as a reading. I want the hook to ignore keys that arrive while its form is not the one taking input. The other choice is to start the hook only after the prompts are done, but that depends on every prompt path. Ignoring keys works no matter which prompt is up. Where exactly to gate this still needs a look in the hook and form code.

To test it, I need the modal-answering helper in more than the Explorer tests, so I move Answering and Waiting into the shared test base, Answering as internal static. The test opens an inclinometer and creates a temp file. While the first prompt is up, it sends a WM_KEYDOWN for Return straight to the last HookKeys in message_filters. It answers No to both prompts and asserts that DataRecorded is false. Then it stops the hook and disposes the form.